The list-fetching methods in the ExpressCompany data interface, along with their siblings across the business and data-interface layers, each store the converted result in a local variable only to return it on the next line. This boilerplate adds noise without adding meaning. The wanted outcome is leaner methods that return the converted list directly, with no change in behaviour.

Both list methods in this class follow the same pattern. One takes a condition and sort order, the other is paged. Each creates a DataAccess.ExpressCompany, gets a DataTable from GetDataList, passes it to ConvertDataTableToEntityList, and puts the result in a List<ExpressCompanyInfo> local named result. That local is returned straight away. It is never inspected or changed, so it adds nothing. Returning the conversion call directly gives the same value, and any exception still goes to the existing catch block.

The same pattern appears in Duty, Employee, Payment and many Member business classes. I'm applying the same edit in all of them so the style stays consistent. I'm not changing what the converter returns for an empty table, or how errors are handled. Because behaviour should be identical, the existing tests for these list methods only need to keep passing. It is worth checking that an empty table still gives back an empty list.